Code in the FE model importer that reads slab cut outlines still uses the cryptic member name `PT` for the outline's plan point list, which makes the code hard to read. The same cleanup is happening across the project: opaque names like `ofa`, `SLF` and `Selected_FEM3D_Stage` are being given descriptive ones. The importer should use the descriptive name for the point collection so it stays consistent and keeps compiling.

In `FeModelImporter`, the loop over `s.Cuts` reads each cut's outline points through `Outline.Plan.PT`. It assigns that list to `Pts` and rewrites each entry as a new `SlabReinforcement.SlabPoint` with `slabcoordinate` as the third value. It then sizes the `x`, `y` and `z` arrays from `PT.Count - 1` and copies coordinates into them. The collection is being renamed to `Points` on the plan type as part of a broader naming cleanup, so every reference here has to follow the rename or the file won't build. There are five uses: the assignment to `Pts`, the three `ReDim` calls, and the `For` bound.

I'm keeping the behaviour exactly as it is, including that `Pts` aliases the same list, so the in-place rewrite still mutates the outline. I'm also not switching the bounds to `Pts.Count`, even though the code suggests it, because this is meant to be a pure rename. I still need to search the rest of the project for remaining `.Plan.PT` uses. A build plus an existing import test that checks cut coordinates should be enough to confirm nothing changed.